When saving an employee's pay group, a failure in one of the steps does not stop the save. The error message appears and the database connection is closed, but the save carries on. It updates the career record and reports the pay group details as set up. Also, when the pay group master lookup itself fails, its error is only checked if the lookup returned rows, so a failed lookup passes silently. Any failure in these steps should stop the save at that point, and the details check should report the failure. Otherwise users see an error yet get a partly written record.

The save path calls getPayGroupMasterByPayGroup, then UpdateEmployeePayGroup, then UpdateCareer, then CheckEmployeePayGroupDetails. Each helper handles its own failures the same way: it calls MsgBoxPayroll with DbConn.ErrMsg, calls CloseDB, and returns. Those returns only leave the helper. The caller never learns that anything went wrong, so it goes on to the next step against a closed connection with half-filled state. The comment in the caller says getPayGroupMasterByPayGroup fills the formulas, hours, days and date range that the update writes. If that step fails, UpdateEmployeePayGroup runs with empty or stale values.

getPayGroupMasterByPayGroup has a second problem. The `!IsPayGroup` check sits inside the block that runs only when dtPayGroupMaster exists and has rows. A failed query most likely leaves no table or an empty one, so the error branch can never fire for exactly the case it is meant to catch. I will move that check to right after getPayGroupMasterByPayGroupAndYear returns, before anything reads the table.

The cleaner fix would be to make these helpers return bool. But they are void, and I would rather not change their signatures, because they may be called from elsewhere in the page and that still needs a look. Instead I will add a page-level boolean that records a failed pay group step. Every existing error branch in these helpers will set it before showing the message and returning:
- the master lookup
- the UpdateEmpProfile call in UpdateEmployeePayGroup
- the PayGroup and PayGroupDetails failures further down

The caller then checks the flag after getPayGroupMasterByPayGroup and after UpdateEmployeePayGroup, and returns early. That way UpdateCareer never runs after a failed update. The page is recreated on each request in the usual ASP.NET model, so the field should start false on every postback. I will probably still confirm that nothing keeps the page instance alive across requests.

CheckEmployeePayGroupDetails also calls setEmployeePayGroupDetails, on both the no-existing-rows path and the delete-then-insert path, and always returns true. The PayGroup and PayGroupDetails failure branches look like they belong to that insert flow. So both returns should become the negation of the flag, letting a failed insert surface as false. The caller already branches on a false result. I will check that its handling does not show a second message or touch the closed connection again.

There are some edge cases. An exception inside the helpers still goes through the existing catch in CheckEmployeePayGroupDetails and is unaffected. A successful lookup that returns no rows still skips the formula assignments as before, with no error, which matches current behaviour. The early returns in the caller happen after CloseDB has already run inside the helper, so nothing else needs closing.

Tests should cover four cases:
- When the master lookup reports failure, the employee profile update and career update are not attempted and one error is shown.
- When UpdateEmpProfile fails, UpdateCareer is not called.
- When the pay group or details insert fails inside setEmployeePayGroupDetails, CheckEmployeePayGroupDetails returns false on both of its paths.
- A fully successful save still reaches UpdateCareer and the details check returns true.